The summary describing the test helper that runs a body on the long-lived UI thread sits above the static work-queue field, not above OnUiThread. So the method has no documentation, and the Mono note is a loose comment. The explanation should belong to OnUiThread.

Right now the XML summary ("Runs a test body on a UI thread…") and a plain // comment about Mono's WindowsFormsSynchronizationContext come before the uiWork BlockingCollection declaration. The /// block therefore documents uiWork, and OnUiThread, the member it actually describes, has none. The Mono note explains why every body runs on one shared, long-lived uiThread. That is the method's design rationale, so it belongs in the method's documentation rather than in a stray line comment above a field.

I'll leave uiWork and uiThread as plain declarations and put a single summary directly on OnUiThread, with the Mono explanation folded into it. I'd rather merge the two than move the // comment separately, because a line comment between the summary and the method would sit apart from the documentation readers see. Nothing about behaviour changes: the lock on uiWork and the timeout default are untouched. So there is nothing new for a test to pin down beyond the test project still building cleanly.